The jacket and item test suite has no coverage for several player flows. Leaving the jacket editor with unsaved changes should ask whether to save, save once, and close the page; with nothing changed it should just close. Selling two materials should add both prices to the player's money and remove them from the inventory and the thumbnail list. The item list should treat each item type correctly: medals cannot be used, AP use is held back while AP is full, favor items get their own dialog, and team-slot items call the server. Space items should raise the material and snapshot limits. These flows need end-to-end tests so regressions are caught.

The test class already drives the game end to end through GameRun and Isolated.Run. It signs up, opens the Jacket page from My Page, and checks player data after edits, such as the body, background, logo and effect material ids. Nothing in it yet covers leaving the editor, selling, or the item list reached from the side menu. I want each of those flows pinned by a test that runs in its own isolated process, like the existing ones.

For leaving the editor I test both branches in one run. First I open the editor and tap backBtn with no edits. Then no JacketSavePopup should appear and the "Jacket" child of the page container should be gone. Next I reopen the editor, wear a thumbnail whose material has a sell_price above zero, and tap back again. This time the save popup should appear, and I confirm it. I wait until the popup text equals LanguageJP.SAVE_COMPLETE, tap Yes, and assert that the page has closed and that "POST /api/jacket/edit" was counted exactly once. The count of one matters because a flow that saved twice, once from the popup and again on close, would otherwise pass.

Selling goes through a long press on the thumbnail. I press the pointer and run 45 frames, which is probably past the hold threshold, though that threshold still needs a look. Then I tap Sell in JacketSellPopup, confirm through JacketSaveConfirm's ConfirmClickeHandler (the odd spelling is the real handler name), wait for JacketSellCompletePopup, and close it. I put this in a helper that returns the sold material, so the test can sell one body material, switch to the "Scene_Btn" tab, and sell one background. The assertions cover three things: money rises by exactly the two prices, both ids leave the player item dictionary, and the background no longer shows among the current thumbnails. Selling from two different tabs also checks that the grid refreshes per category.

For items I open the list through header.sideMenu.itemBtn and wait until thumbnails appear. I collect thumbnails from the Item page's grid, keeping only active ones with a playerItem, because pooled inactive cells would break the Single lookups. The type numbers come from item_type, and I rely on what the fresh account holds:
- Type 9, the medal, should show notActive and have detailBtn disabled.
- Type 8, AP, opens ItemUseCommonDlg with useBtn disabled, since AP starts full. That is an assumption about sign-up state worth keeping in a comment.
- Type 13 should open FavorUpItemDlg and not the common dialog. I destroy that dialog afterwards rather than drive it.
- Type 12 should end in one "POST /api/charactergroup/add_apace" request. The spelling matches the endpoint as counted, and I only assert that the request goes out, since the team flow itself belongs elsewhere.

For space items I record jacket_material_limit_num and jacket_save_limit_num, then use types 11 and 10 through a shared helper. The helper asserts useBtn is enabled, taps it, waits for the ITEM_USE_USERSUCCEED_COMMON_TITLE popup, and confirms. Afterwards each limit should rise by the master item's value from MasterData.GetMItemByType, and neither item should remain in the list. That also checks that a single-count item vanishes once used.

These tests need extra usings for GlobalData, MasterEntities, Item and StoryPage. No production code changes are needed, though the frame counts may need tuning if the popups animate longer than expected.